When a player claims the gold doubler and the clock is synchronized with the server, the new expiration interval is computed from the refresh count after it has already been bumped. Each claim is therefore priced one step ahead of where it should be. After the claim animation finishes, the refresh button also stays in whatever state it had during the claim and never becomes usable again. The expiration should reflect the count before this claim, and the button should return to an active state once the claim completes.

Today ClaimGoldDoubler increments GoldDoublerNumRefreshes (capped so it stays below int.MaxValue - 1 before incrementing) and bumps the Swrve streak. Only then does it compute GoldDoublerExpirationDate. On the synchronized path that computation is ServerTime plus GetNewExpirationDateIntervalSeconds(GoldDoublerNumRefreshes), so the interval uses the already-incremented count. The first claim gets the interval meant for the second, and so on. The unsynchronized path uses the caller's precomputed experationTime string. That string was probably built from the pre-increment count, so the two paths disagree. The fix is to assign the expiration date before the increment, which makes the synchronized interval use the current count.

I could instead pass GoldDoublerNumRefreshes - 1 to the interval function. That is fragile at the cap, because once the count stops incrementing, subtracting one would undershoot. Moving the assignment is simpler and reads in the order the summary describes, so I'll also update the doc comment to say the interval uses the count before the increment. The refresh date, SetGoldDoublerTimer, SetGoldDoublerMode and the server sync stay where they are.

Separately, the AnimateRefresh callback calls ClaimGoldDoubler and then nothing restores the button. I'll add RefreshButton.ChangeState(ButtonState.Active) right after the claim, inside the same callback, so it happens only once the animation completes. Whether anything else elsewhere disables the button, or could re-enable it too early, still needs a look.

A test should check that a first claim with a synchronized clock sets the expiration to server time plus the interval for count zero, and that the count ends at one. It should also check that the unsynchronized path stores the passed string, and that the button is active after the animation callback runs.